Several comments in the generated XUI scene code describe brush flags, size modes and sound states that the code does not actually set. They mislead anyone reading or maintaining these scenes, so each comment should agree with the value it sits beside.

In the rocky cinematic setup, the comment above `_rocky_cinematic_popup.BrushFlags` says the popup and both portraits draw a background colour together with the texture. The line it describes assigns only `XuiBrushFlags.AlphaBlend`, which names no background colour. The comment invents a rendering behaviour. I could delete it outright, as I do for similar comments elsewhere. Here, though, its second half notes that the text-box sprites set no BrushFlags, and that contrast helps someone scanning the method. So I keep one neutral sentence: the popup and portraits set BrushFlags, and the text-box sprites set none. That last claim probably still holds, but I should check the text-box sprite setup in this method to confirm it.

The same drift appears in other generated files, and those comments need fixing too. Some claim Texture plus Outline flags, Center plus Middle flags, or TileAll, next to plain `AlphaBlend` assignments. One calls a `FitToContainer` size mode "Crop". A sound keyframe comment says PlayingLooped where the state is `Playing`. All of these are comment-only edits, so no behaviour changes. A test has nothing new to pin down beyond confirming that the BrushFlags, SizeMode and sound-state values are unchanged and that the code still builds.